The string-parsing helpers that pull tokens out of underscore-separated and ampersand-delimited strings are harder to read than they need to be. They build delimiter characters in a roundabout way and shuffle results through temporary variables that add nothing. Tidy these helpers so their intent is obvious. Every input must still give exactly the same result, including empty strings and strings with no delimiter.

Today `tk` and `tks` find the next token by calling `s.IndexOf("_"[0])`. That builds a one-character string only to index out its first char. The two parameter lookups do the same thing with `"&"[0]`. In `tks`, the substring goes into `back2` and is only copied to `back` after `s` is trimmed, and nothing else uses `back2`. None of this is a bug, just noise. I'll use the char literals `'_'` and `'&'` directly and have `tks` assign the substring straight to `back`. That is equivalent because `back` is computed from the old `s` before `s` is reassigned. I'm keeping the `IndexOf(char)` overload rather than switching to a string search, because the char overload is ordinal and matches what the code does now.

The edge cases must not move. An empty `s` still returns 0 or "". When there is no underscore, `i<0` still yields 0 or "" and leaves `s` as it is. When `&` is missing, `IndexOf` returns -1, `Substring` throws, and the catch still falls back to 0 or "". A test should pin down "12_ab_" giving 12 and leaving "ab_". It should also cover `tks` on input with and without underscores, and a lookup whose value has no trailing ampersand.